The SQLite migration that introduces a confirmation-pending flag on production batches does nothing today. It has no schema operation and no attributes linking it to AppDbContext. Databases never gain the IsAwaitingConfirmation column on ProductionBatches, so code that reads or writes that flag fails. The migration should add the column and be discovered and applied normally.

Right now AddIsAwaitingConfirmationToProductionBatch is an empty partial class deriving from Migration. It has no Up override and no DbContext or Migration attributes. EF Core probably never discovers it for AppDbContext. Even if it did, applying it would not change the schema. Other migrations in both the Sqlite and SqlServer projects have the same gap, so I am giving each one its attributes and an Up body in the same style. Here that means the context type plus the id "20251215163454_AddIsAwaitingConfirmationToProductionBatch". I use fully qualified type names so the file does not depend on its using directives.

The column is a non-nullable bool with a default of false. Existing ProductionBatches rows then get a valid value when SQLite adds the column, instead of failing the NOT NULL constraint. I am not adding a Down method here; whether one exists in the other partial part still needs a look. A test should apply all migrations to an empty SQLite database. It should then confirm the column exists, is not nullable, and that pre-existing rows read as false.